When a record's "A" or "B" variant field is null, converting XML to text throws a NullReferenceException in the line-variant picker, and the whole conversion fails. A null field should instead count as empty, so the picker falls through to the next variant (B, then C).

HandlerFieldException looks up the index of the "<name>A" field in ABFields and reads that field from obj by reflection. If the string form of the value is non-empty, it appends the A line from LineMapping. Otherwise it does the same check with the "<name>B" field and, failing that, goes on to C. The problem is that it calls ToString() directly on GetValue(obj). A reference-typed field that was never filled from the XML, such as a null string, makes that call throw before IsNullOrEmpty runs. The doc comment even says a null value throws.

The smallest fix is a null-conditional ToString in both checks. IsNullOrEmpty already treats null as empty, so a null value is handled exactly like an empty string. I'd rather do that than wrap the calls in try/catch or pre-fill the fields, since those would hide other errors or mean changing the model classes. I also update the summary to say null counts as empty. A test should set A to null and B to a value, expect the B line, and then set both to null and expect the C line with no exception.